The town model and several other model classes still write read-only properties with the old verbose getter-block style, and one label is built with string.Format. Now that the codebase can use newer C# syntax, these should read as concise expression-bodied members and the label should use string interpolation. This is purely about readability and consistency. Behaviour, including the analytics level label, must not change.

In the town model, each computed property wraps a single return statement in a get block. MaxGlobalLevel is MinGlobalLevel + CountLevel - 1. LocalCurrentLevel and FirstGame read from Singleton<Prefs>.Instance using the current country's Id and the town Id. LastLevel tests LocalCurrentLevel >= CountLevel - 1. ActivityTown is true when _previous is null or the previous town is no longer on its first game. DescriptionLevel formats country, town and level, each plus one, joined by dashes. None of this logic is wrong. The aim is to make each member a single expression-bodied line and to turn the Format call into an interpolated string. These stay as getter properties rather than fields, so the Prefs lookups keep running on every read and never get cached. The same pattern appears in the Singleton Instance accessor, the purchase model's GetBuyFirstBuy, and the Vk and Facebook social platforms' overrides, so I'm updating those in the same pass to keep the style uniform.

I keep the operators exactly as they are: the >= in LastLevel, the null check and negation in ActivityTown, and the +1 offsets. The interpolated label has to produce the same dash-separated text as the Format call did. A test should pin DescriptionLevel output for a few country, town and level ids. It should also check that LastLevel flips at CountLevel - 1 and that ActivityTown is true for a town with no predecessor.